JPEG EXIF import is currently covered by a unit-style test. That test calls the metadata inspector directly on a lone image object. It does not show that EXIF fields actually reach images imported through the app's real file-import flow. Coverage should confirm that a JPEG added through the UI ends up with the correct camera make and model, dimensions, capture time and GPS values on its timeline item.

The EXIF check in ZipExifDropboxTests builds a bare ImageDrariTec and a MetadataInspector. It calls LoadMetadataFromPath on a 16x8 JPEG and asserts the make and model (with the trailing space on "Acme " trimmed), the DateTimeOriginal string, the capture-time fields and the negative GPS coordinates. That proves the inspector works in isolation. It does not prove the import path wires it up. Keeping that test alongside a new end-to-end check would cover the same fields twice.

I'll move the assertion into the TimelineJobsTests import scenario. Before the File dialog re-imports img1.jpg, I'll write the same EXIF values into it with the Exif helper. After the wait, I'll read the ImageDrariTec on the third timeline item, which the asserted names order says is img1.jpg. The dimensions there should be 30x20, matching that fixture's image instead of 16x8. I'll keep the "Acme " input so trimming is still exercised, and keep the negative latitude and longitude. The test should also still assert the already-imported warning and that no errors were logged, so the EXIF work doesn't hide a regression in duplicate handling. Then I'll delete the old isolated test.